When a user picks a file to attach in a chat thread and reading it fails (for example, the file is locked, gone, or unreadable), the failure escapes the attach action instead of being reported. The failure should appear to the user as an attachment error, the way other attachment problems do.

Right now, after the picker returns at least one file, the handler opens the first pick with OpenReadAsync, copies the whole stream into a MemoryStream, and passes the bytes to Attach. That method checks the size afterward. Nothing guards the open or the copy. Any I/O or permission exception therefore propagates out of an async UI handler, where it probably crashes or goes unobserved, and the user gets no feedback. Attach already reports problems through AttachmentError, so the natural fix is to route read failures there too, using the exception's message.

I'll wrap the open, copy and Attach call in a try and catch System.Exception, setting AttachmentError. A broad catch fits here because the provider's exception types vary. The cost is that exceptions thrown inside Attach also end up as error text. The await using and using still dispose inside the try. A test should make OpenReadAsync or the copy throw and assert that AttachmentError holds the exception's message and that no exception escapes.